The manager classes name their public static icon-building methods inconsistently. Coat and makeup refer to a spelled-out InstantiateIcon, but the dress manager still uses an abbreviated name, and some methods start lowercase. Consistent method names across these managers would make them easier to find and call.

ManagerDress exposes InstanIcon, which builds icons for locked dresses only and appends to dressIconList, so calling it twice duplicates icons. ManagerCoat and ManagerMakeup already document an InstantiateIcon step that their extra-icon methods depend on. The dress version is the odd one out. Renaming it to InstantiateIcon lines the managers up. I also have to fix the InstanDress doc comment, which warns that it takes index 0 if it runs before the icon method. I'm keeping the rename purely mechanical: no change to the FindChild paths, num handling or duplication behaviour.

In the same pass, the lowercase instanHair, instanCoat and instanMakeup become PascalCase, and their doc comments and the YoMobManager call sites follow. I'm leaving InstanDress itself alone. Every caller of the old InstanIcon, probably scene setup code, still needs a look and an update, or the build breaks. The build compiling cleanly is the real check. Beyond that, a test should confirm that icon creation counts are unchanged.